Choosing the "RSI of Volume" chart type shows an empty chart today, because its drawing routine does nothing. Users expect the RSI computed on volume, with its moving average, drawn on a 0–100 scale like the ordinary RSI chart.

Right now clsDrawRSIVOL.DrawChart has an empty body, so the eRSIVOL chart type draws nothing. The price-data class exposes RSI and MARSI through lazy properties guarded by cReady flags, but it has nothing for volume. I'm adding RSIVOL and MARSIVOL properties that follow the same pattern. Each one checks cReady.RSIVolReady, sets it, calls CalcRSIVol, and returns mvarRSIVOL or mvarMARSIVOL. Because both share one flag, the first access to either array computes both. CalcRSIVol and the new fields still have to exist, and the ready flag probably needs resetting wherever the other flags are cleared when prices reload.

On the drawing side, I'm not writing a separate renderer. clsDrawRSIVOL will inherit clsDrawRSI and call its Draw with the volume arrays and the RSIVol periods, so scaling and styling match the RSI chart. The chart's select block also needs an eRSIVOL case. The test should load volumes that vary with the close. It should then check that pixels at RSIVOL values are not background and that FixedHigh is 100.